When a package archive is reconstructed from its file manifest instead of being downloaded intact, the PACKAGE_ARCHIVE_READY journal entry looks identical to a normal one. Auditors and recovery tooling need to tell these cases apart and know which manifest hash the reconstruction was checked against.

Right now, once an archive is verified, the transaction adds the package id to archiveReady and throws PACKAGE_ARCHIVE_ALREADY_RECORDED on a duplicate. It then appends PACKAGE_ARCHIVE_READY with a fixed set of fields: byte length, relative path, SHA-256, package id and kind. The verification result already carries ReconstructedViaFileManifest, but that flag never reaches the journal, so a reconstructed archive can't be told apart from one fetched whole.

I'll build the Objects dictionary first and add two keys only when the flag is set: reconstructedViaFileManifest set to "true", and fileManifestSha256 taken from the expected package and lower-cased so it compares consistently. Ordinary entries stay exactly as they are today, which keeps existing readers working. It isn't clear that FileManifestSha256 is always present when the flag is set, so I coalesce null to an empty string. I still need to check whether any replay or parsing code validates the key set strictly. Tests should cover both shapes of the entry: with the two extra fields and without them.